Several small problems in the stock buyback form need fixing. The approved share class code is read by casting the combo box's selected value to a domain detail, which does not give the right object, so the class the user picked is lost or the cast fails. Numeric fields whose text has thousand separators (for example "1.000" in the form's culture) are read as zero. Removing a row from the acquired shares grid does not mark the form as changed, because the check looks at the wrong grid. And after a failed save of a plan item, the "acquired shares button clicked" state stays set. All four should behave correctly.

When the approved class code is built, the code checks `cboClasseAcoesAdquiridas.SelectedValue` and casts it to `DetalheDominio`. It then reads `Dominio.CodigoOpcao`. The combo probably has a value member bound, so `SelectedValue` is a scalar, not the bound object. The item the user selected is `SelectedItem`, so I switch both the null check and the cast to use it. The comment changes too: a null selected item still means no class, and the code sent is empty. I am not changing the data binding itself, because other code may depend on the value member.

The decimal and long readers call TryParse with `AllowDecimalPoint` and `Integer`. Neither style accepts group separators. Any value typed or formatted with thousands grouping fails to parse, and the fallback gives 0 without telling anyone, which is a bad silent failure. I add `AllowThousands` to both styles and keep `Idioma.Cultura`, so the grouping and decimal characters still follow the form's culture. An edge case: in a culture where the group character could be mistaken for the decimal one, the culture decides which is which. A test should check that "1.234,56" and "1,234.56", each in its matching culture, give 1234.56, and that grouped integers parse as well. Text that really is invalid should still give 0.

In the handler that saves the acquired shares grid, `HouveAlteracao` is set when `dtgPlanoRecompra.ObjetoExcluido` is non-null. That looks at the plan grid, so it is a copy-paste slip. A deletion in `dtgAcoesAdquiridas` never flags the form as changed, and a leftover deletion in the plan grid could flag it when nothing changed here. It should check `dtgAcoesAdquiridas.ObjetoExcluido`.

Finally, `_clickBotaoAcoes` is set to true before `GridSalvarItemTelaPlano()` runs. If that call returns false, the method returns and the flag stays true, so later grid events probably act as if the button is still being handled. I reset it to false on that early return. I still need to check whether the success path clears it further down. Tests should check that deleting an acquired-shares row sets `HouveAlteracao`, and that a failed plan save leaves `_clickBotaoAcoes` false.